The call sites of I3GetSiteData give its output variables names that don't match what the call returns. They use siteName and zenlerenGuidFolder here, and other names like woodSite, password or logPattern elsewhere. This misleads anyone reading the init code about what comes back. The outputs should carry consistent names that say what they are: the site address, its port, the local host name and an error message.

In both Init and InitClr I declare three strings (siteName, scaip, zenlerenGuidFolder) and an int port. Then I call HttpRequestorWrapper.I3GetSiteData(I3Root, out siteName, out port, out localHostName, out zenlerenGuidFolder) inside a try with an empty catch. Only localHostName matters afterward. The comment already says failures are ignored and that localHostName keeps the DNS host name unless the call assigns it. The other outputs are discarded. Their names are still wrong, though. The first out is the site address, not a name, and the last is an error message. zenlerenGuidFolder is an unclear name that says nothing about the value. The other I3GetSiteData callers in the aggregator, stats and tracker code are being renamed at the same time to siteAddress, sitePort and errorMessage, so every call site will read alike.

This is a rename of locals only. Argument order, the out/ref usage, the try/catch and the handling of localHostName all stay the same, so behaviour is unchanged. I keep port as it is here because it is already plain. I also leave scaip alone; it isn't passed to this call, and renaming it is outside the scope. I still need to check that siteName and zenlerenGuidFolder aren't referenced later in these methods. No new test is needed. A build, plus a check that localHostName is still filled in as before, is enough.